Several methods in the process-lookup code store a value in a throwaway local variable and return that variable on the next line. The same pattern shows up elsewhere in the codebase. This adds noise and may trigger analyzer warnings. The goal is tidier code that behaves exactly as it does now.

In this file, the lookup that returns a process's executable path stores `process.MainModule.FileName` in `fin` and then returns `fin`. The priority lookup declares `int d`, assigns `process.BasePriority` to it, and returns `d.ToString()`. The id parser builds `int[] ids` from `int.Parse(path)` and returns it. Each local is written once and read once, so it adds nothing. I want to return the expression directly and keep the `using` blocks, the `ids[0]` lookup, the `process.` prefix stripping and the numeric-first-character check exactly as they are.

This is a pure cleanup, so the evaluation order and any exceptions are unchanged. `int.Parse` and `MainModule` still throw in the same cases. Other files carry the same pattern, such as unused `InfoRet` results and constructor calls whose instance is discarded. Those are probably worth the same treatment, but I must keep the `new` expressions wherever the constructor has side effects. Existing tests should pass unchanged. No new test is needed beyond confirming that the returned path, priority string and id array match the current results.